Several nurse-station screen test classes each carry their own private copy of the code that finds a patient's node in the `trvDocGroup` tree by matching the node's `Vw_bq_zybrlb_ydhlDTO` tag against a stay id. The copies differ slightly: some use Single, some FirstOrDefault, some First. Each class also needs its own import of the DTO namespace just for this lookup. If the tag type or the tree ever changes, every copy has to be found and fixed. Lookup of a patient's node should live in one shared place, and each test should keep its current strictness about how many matches it expects.

Right now StandInJobsTests has a private NurseNode that returns the Single node whose tag is a Vw_bq_zybrlb_ydhlDTO with a matching Zyid00. WardCodesTests has Node, which does the same with FirstOrDefault and takes an InpatientEntity. Another class has NodeText, which uses Single and then reads Text. Another has SelectPatient, which uses First with fully qualified DTO names. Each of the other files imports com.obvivio.his.model.dto only for this predicate.

The Stations helper class already holds other shared nurse-station helpers, so I'll add one method there that takes the FrmNurse and a long stay id. I'll have it return an IEnumerable<TreeNode> of the matching nodes, not a single node. A helper that returns one node would have to pick Single, First or FirstOrDefault for every caller. Single asserts uniqueness, and FirstOrDefault lets a test assert NotNull or deliberately set a null selection. Returning the filtered sequence lets each call site keep its exact current semantics by adding .Single(), .First() or .FirstOrDefault(). Taking a long instead of an InpatientEntity removes the odd `new InpatientEntity { InHospitalId = 1001 }` wrapper in WardCodesTests. That test can pass 1001 directly.

Then I delete the private helpers. NodeText can stay as a thin wrapper. I move the DTO using into the Stations file and drop it from the test files. I still need to check that Stations already imports System.Collections.Generic for IEnumerable. The behaviour the tests pin down should not change. The clinical-pathway test should still fail if two nodes share a stay id, because it uses Single. The ward-codes tests should still tolerate a missing node, because they use FirstOrDefault. The query-button test should still compare the selected node by reference. The existing tests passing as before is the check.